The Vega graph view breaks on real data. Node ids carry a one-letter type prefix such as "U12", so building nodes fails. Links use the numeric part of the ids, not where the nodes sit in the list, so edges join the wrong nodes. Nodes and links should both come out right.

Right now VegaNodeViewModel.LoadFromGraphNodeModel passes the whole node id to Convert.ToInt64, so any prefixed id like "U1" throws. VegaLinkViewModel.LoadFromGraphLinkModel drops the first character of From and To and parses the rest. That gives the element number, but the Vega layout needs indexes into the nodes array. The numbers also collide across types: "U1" and "R1" both give 1, so a user-to-role link comes out as a self-loop on 1. My fix is to strip the prefix when setting ElementId on nodes. For links, I pass the node list into GetLinks and then into LoadFromGraphLinkModel, and resolve each end with FindIndex on the id. The other link loader, LoadUserGroupInUserGroupLink, already takes the nodes, so this fits the same pattern.

One edge case: FindIndex returns -1 for an end whose id matches no node. That deserves a look later, so I will note it in the doc comment. The converter calls ToList on the nodes so the lookup works by index. The test I want builds a user "U1" and a role "R1" joined by one link. It checks that both ElementIds are 1, which shows the prefix is dropped and duplicates across types are fine. It also checks that the single link is (0, 1), by position.